When a building manager assigns an owner or a resident to a unit by mobile number, the unit's existing owners or residents are wiped out before we know whether the new user can actually be created. If user creation fails, for example because the mobile number is rejected as a user name, the unit is left with nobody assigned and the caller gets no clear error. Assignment should leave the current owners or residents untouched when the new user cannot be created, and it should return a proper bad-request error explaining that the user name is invalid.

Both assignment actions in UnitController, the owner one keyed by `mobile` and the resident one keyed by `model.Mobile`, follow the same order. They load every row for the unit from `_unitOwnerRepository` or `_unitResidentRepository` and delete them with `DeleteRangeAsync`. Only after that do they look the user up by `UserName` and, if the user is missing, call `_userManager.CreateAsync` with a generated password. The `IdentityResult` returned by `calResult.GetResult()` is thrown away. When creation fails, the follow-up `FirstOrDefaultAsync` returns null, but the old owners or residents are already gone. Execution then carries on with a null user: the resident action dereferences `soruceUser!.Id`, and the owner action probably does something similar further down.

I need two things here. The result of `CreateAsync` has to be checked, and the destructive delete has to happen after the user is known to exist. For the check, if `Succeeded` is false I throw `BadRequestException` with `Translate.invalid_user_name`, which fits the usual failure case of a mobile number that identity will not accept as a user name. Then I move the load-and-delete block so it runs after user resolution, just before the SMS text and the owner-id comparison. Moving it is better than wrapping the whole action in a transaction, because nothing before the user step depends on the delete. I'm keeping the existing `GetAwaiter().GetResult()` style and not converting it to await, so the change stays minimal.

Some edge cases. When the user already exists, the behaviour only changes in timing: the delete now happens a little later, before the same downstream code. `Translate.invalid_user_name` has to exist as a resource key; I still need to confirm that, and add it alongside the other translation strings if it is missing. I also need to check that the global exception handling turns `BadRequestException` into a 400 response.

Tests should cover both actions. With existing owners or residents in place and a `CreateAsync` that fails, the action should produce the bad-request error and the unit's rows should remain in place. With a successful creation, the old rows should be replaced by the new assignment exactly as before.